This collection class, and several sibling schedule classes, no longer builds cleanly against the shared base types. Its private "Tag" key constant and its GetItem helper clash with members of the same name in the base class, and hooking SubObjectPropChanged with AddressOf no longer matches how the handler is exposed. The classes should compile warning-free, with serialization and change notification working as before.

Today the class declares a private constant serializeTag holding "Tag" and matches on it in the deserialization Select Case. It also has a protected GetItem(index, create) that lazily creates items and hooks each new item's SubObjectPropChanged with AddressOf SubObjectPropChangeHandler. The clashes probably come from base members with the same names. The constant likely collides with or shadows a base serializeTag. GetItem likely hides an overloadable base GetItem with a different signature, which VB flags unless the method is marked Overloads. The AddHandler form suggests SubObjectPropChangeHandler is now exposed as a ready delegate rather than a plain method, so the handler member needs a look to confirm.

I rename the constant to _serializeTag but keep the "Tag" value, so existing serialized streams still deserialize. I mark GetItem Overloads rather than Shadows so the base overloads stay reachable. I pass SubObjectPropChangeHandler directly to AddHandler. DateButton, MonthLook and the note class get the same treatment, and the RemoveHandler calls must pass the same delegate as AddHandler so unhooking still works. Tests should cover the Tag round-trip through serialization, GetItem with ArrayBase 1 mapping index 31 to position 30, and property-change notifications from a lazily created item.